This class carries small clutter that makes it harder to read and review. There are local variables that only repeat another value or are used once. One literal has a cast it does not need. One comment points to a specific line number, and that reference has already drifted, so it now misleads anyone reading the operator-precedence note. I want these spots tidied so the code says what it means directly. Behaviour must not change: the interval loop over the date range, the event function names and the on/off values must all come out exactly as they do today.

In the interval loop, `single` is set to `dtEnd` and is then only read in the `while(current <= single)` condition. It is just a second name for the end date. Before I drop it, I need to confirm it is never assigned inside the loop body. If it is not, comparing `current <= dtEnd` directly is the same test, still inclusive of the end. In the change-of-state section, `tempEventDataBlock` is built only to read `TypeDescription` once for `objFunction.Name`. The `state` local exists only to feed the `switch`. Both can go inline with no change in what gets evaluated. The `Average` field is initialised with `(double) -9999.99`, but that literal is already a double, so the cast adds nothing. The summary explaining the -9999.99 sentinel stays as it is.

The comment about the logger programming and read-back checks says the position check "on line 935" applies only to the read back. That line number no longer points at the check; that spot in the file is now the opening brace just above the rounding comment. A line reference rots on every edit above it. So I am rewording it to "the second position check", which names the check by its place in the condition. The rest of the explanation stays, since the point about `&&` binding tighter than `||` is still correct. I am deliberately not adding parentheses to that condition. The comment documents how it currently evaluates, and changing the grouping would be a behaviour change, not a tidy-up.

The same kind of tidying is happening alongside this in the channel-id and unit-conversion code, so this file just follows suit. Nothing else should depend on these locals, because they are method-scoped. A test should pin down that a date range whose end falls exactly on an interval boundary still includes that last interval. It should also check that generated event functions keep the channel, type description and "srEvents" name. Finally, each `ChangeOfStateEventState` case should still map to the same active or inactive value.